In the file viewer component, the local out variable in SetParametersAsync is named `pathtoallfiles`, which breaks our camelCase convention. The region label "Syncfully fileviewer events" also misspells Syncfusion. Both should read correctly so the code stays searchable and consistent with the rest of the UI components.

SetParametersAsync tries to read PathToAllFiles from the ParameterView into an all-lowercase local. If the value is missing, it throws an ArgumentException. Otherwise it assigns the property and calls base.SetParametersAsync. I'll rename the local to `pathToAllFiles` and fix the region name to "Syncfusion file viewer events". Neither edit touches behaviour. The lookup key still comes from nameof(PathToAllFiles), so the exception text, the assignment order and the base call all stay as they are. Region names are only editor folding labels, so nothing can depend on them. I should still check that the matching #endregion has no trailing text that repeats the old name.

This is part of a wider cleanup of misspelled and vague identifiers across the UI and API service code. Since nothing behaves differently, no new test is needed. It is enough that the project compiles and the existing component tests still pass.